The ID3v2 tag reading code works, but several spots are harder to read than they need to be. There is a pointless byte-to-char cast when decoding seven-bit sizes, a trim array with the unclear name `sw`, and explicit conversions of the tag size before comparing it with or assigning it to a stream position. Please tidy these up so the code is easier to follow, with reading behaviour exactly as it is now.

The size decoder loops over the bytes, casts each one to a char into `currByte`, masks it with 0x7Fu and shifts it into `ret`. The cast does nothing useful. A byte masked with a uint already gives a uint, and a byte-to-char conversion keeps the value, so masking `bytes[i]` directly gives the same bits. The comment's example, where 00 00 02 01 gives 257, still holds. In the text frame reader, the array of byte-order marks and nulls passed to Trim is called `sw`, which says nothing. `trimChars` says what it holds. The frame loop wraps `Size` in Convert.ToInt64 both when jumping to the end on padding and when checking whether the position has passed the tag end.

`Size` probably widens implicitly to long, so `Position = Size` and `Position >= Size` should compile and behave the same. I still need to check its declared type, because a type that doesn't widen implicitly would make the compiler reject this. I'm keeping the comparison as `>=` and the break points unchanged. The comment-frame substring and the final Trim() stay as they are.

The same habits show up elsewhere, so I'm fixing them together. Another text helper also names its trim array `sw` and gets the same rename. The filename sanitiser copies `str` into `strFinal` for no reason and can reassign the parameter instead. A test should pin down synchsafe decoding, for example 00 00 02 01 giving 257 and bytes with the high bit set contributing only their low seven bits. It should also cover that BOMs and nulls are still stripped from both ends of frame text, and that reading stops at the tag size when padding is present.